In the Extract tab, a start or end time typed with a decimal comma, such as "00:00:05,500", is accepted as valid. It is then read as 5500 seconds instead of five and a half, because the comma is treated as a thousands separator. This silently produces a wildly wrong cut range. Since SRT-style timestamps use exactly this form, the mistake is easy to make. Such input should be rejected as an invalid time everywhere time text is checked or converted. Times written with a dot, like "00:00:05.500", must keep working as before.

TimeToSeconds splits the text on colons and parses each part with double.TryParse(part, CultureInfo.InvariantCulture, out ...). IsValidTimeFormat does the same checks without keeping the values. That overload does not parse with a plain float style. Its default style allows thousands separators, and under the invariant culture the separator is a comma. So "05,500" parses as 5500, and "00:00:05,500" passes validation and becomes 5500 seconds. A fractional part of milliseconds quietly turns into more than an hour and a half. The view model's FieldRange trusts IsValidTimeFormat and then calls TimeToSeconds, so the bad value flows straight into a range.

One option is to accept the comma as a decimal mark by swapping it for a dot, since SRT timestamps look like that. I would rather refuse it. A comma could also be meant as grouping in the plain-seconds form, and guessing the intent reproduces the very ambiguity that caused this. A hard rejection lets the user see that the field is invalid and correct it. So I pass NumberStyles.Float explicitly alongside the invariant culture. Float allows surrounding whitespace, a leading sign, a decimal point and an exponent, but no grouping. Dot-decimal input like "00:00:02.000" therefore parses exactly as before. I will update the method's comment to record that a comma is refused and why.

Every parse call in both methods has to change together: all three branches in TimeToSeconds and all three in IsValidTimeFormat. If the two disagreed, a string could validate and then convert differently, or the reverse. The plain-seconds form is covered too, so "1,000" is now invalid rather than a thousand. When no branch succeeds, TimeToSeconds probably ends by throwing a FormatException. The new behaviour relies on that, so I want to confirm the tail of the method does throw rather than returning a default.

A test should pin down both sides. IsValidTimeFormat("00:00:05,500") should be false, and TimeToSeconds on the same text should throw FormatException rather than return 5500. Dot-decimal times should still convert correctly. An extract test that feeds TimeToSeconds("00:00:02.000") and "00:00:05.000" into ExtractAsync and checks a roughly three-second result covers that path end to end.